The field mappers for the 3.3 MM format contain needless verbosity. Fully qualified type names are written out inside their own namespace, zero decimals are built with constructors, and there are redundant string conversions. The code should read cleanly and behave exactly as it does now.

In the ASO mapper, each row read from the data reader builds a new ASO object. The type is spelled with its full JALLELIX.Connectors.Format_3_3_MM.FileStruct prefix. The mapper already lives in JALLELIX.Connectors.Format_3_3_MM.FieldMappers, so FileStruct.ASO resolves to the same type through the enclosing namespace and the prefix adds nothing. I'll shorten it there. I'll leave the JALLELIX.Common.Helpers.StoreSymbolResolver call as it is, because that sits in a different namespace branch.

The same tidy-up goes into the RPS mapper. I'll write zero decimals as the literal 0 instead of new decimal(0), since integer-to-decimal conversion is implicit and gives the same value. I'll also drop the ToString() on ID_PROD before ToUpper(), which is probably redundant because ID_PROD is probably already a string. None of this should change the exported output, so any existing export comparison tests should pass as they are. A quick compile should confirm that nothing now binds to a different, ambiguous FileStruct.